Hands that run from the ace (A 2 3 4 5) are not recognised as straights or straight flushes today. They are scored as weaker hands. Poker rules count the ace low in this run, so the hand should be a straight, or a straight flush when suited. It should also rank below every other straight, including the one topped by a six. Without this, hands are mis-scored and winners are picked wrongly.

Both straight checks walk the sorted Cards and reject the hand as soon as a card's RankNumber is not exactly one above the card before it. That covers the straight-flush path and the plain straight path. Because the ace sorts high, the wheel comes out as 2 3 4 5 A, and the 5-to-A step fails. I could give the ace a second rank number, or special-case it in RankComparison. Either would ripple into pairs, kickers and every other comparison. So I'd rather make a narrow exception: a step is also acceptable when the previous card is a Five and the current one is an Ace. I'll put that in one helper and use it from both loops. In a sorted hand, a Five followed directly by an Ace can only end 2 3 4 5 A, given the other steps must still be consecutive.

Detection alone leaves ordering wrong. cardsInUse is sorted so comparison reaches the deciding cards first, which means the ace would still decide. So after sorting, when Type is a straight or straight flush and cardsInUse runs from a Two up to an Ace, I move the ace to the front. This relies on Type already being set at that point and on five cards in use, which I should confirm. Tests should check three things. A wheel is typed Straight. A six-high straight beats it. A suited wheel is typed StraightFlush.